When the UDP search finds a module running in secure mode, the tree gives it an ordinary family image, so its page does not open in the secure mode view. Secure mode modules should get their own image. ADAM-6100 EtherNet/IP and PROFINET, WISE-4000, ADAM-3600, ADAM-25Z1 and ADAM-6300 TCP with ADAM-200 should get their family images too.

Right now `GetImageIndex` looks only at the two `DeviceID` bytes. The basic-info parser fills the device ID, password, Ethernet mode and host idle timeout, but never the hardware type. A module in secure mode puts 55h AAh 55h AAh in place of the device ID and hardware type, so the device ID alone can't identify it reliably. I need the parser to call `SetHardwareType` with `CATEGORY_HARDWARE_TYPE`. Then `GetImageIndex` can check all four bytes, before any family rule, and return 92.

With the hardware type available, the ADAM-6100 variants can be told apart: 0x61 with 45h 49h gives 37 and with 50h 41h gives 39. Both checks have to come before the general ADAM-6000 default of 53. The other families key on the first ID byte alone: 0x6A, 0x6B/0x6C, 0x36, 0x25 and 0x02. A module that shows 55h AAh only in its device ID, with an unmarked hardware type, should not count as secure mode. My test starts a simulated 6050 in secure mode and asserts that the search gives its MAC node image 92. It also clears `ADAM_SEARCH_IP` and stops the module in a finally block.